The building test for speed-up gem cost is fragile. The in-progress upgrade starts at DateTime.Now with exactly 1800 seconds left, so the few milliseconds that pass before GetSpeedUpGems reads the clock can push the remaining time across a cost boundary. The test should stay stable and keep its expected values of 42 and 18.

The test builds a BuildingSaveData for "B2" with upgradeTimeLeft = 1800 and upgradeStartTime = DateTime.Now, then expects GetSpeedUpGems to return 42. It then moves the start back 26 minutes and expects 18. The remaining time is probably measured against the live clock. If so, the first call sees slightly less than 1800 seconds, which sits right on a round half-hour. If the gem curve rounds or steps there, the result depends on timing and not on the logic. The same concern probably applies to the second check, where 240 seconds would remain.

I don't want to change the production calculation or inject a clock just for this. The smallest fix is to move the input off the boundary. Setting upgradeTimeLeft to 1830 gives a 30-second margin, and the later check then leaves 270 seconds. I still need to confirm that 1830 and 270 seconds map to 42 and 18 gems under the current formula, so both assertions stay unchanged and keep pinning the same cost brackets.